Several pages that list a customer's products (quality templates, quality calls, address pool delete, transfer back, customer export, AG calls) append the raw product-name value to the display text. Each name should always be appended as plain text, the same way on every page, whatever value the lookup returns.

In QualityVorlagenedit, each row from RsWrk is an OrderedDictionary. The loop appends odwrk["ProductsName"] straight onto CustomersProduct.ViewValue. It then appends ew_ValueSeparator and the price, and adds ew_ViewOptionSeparator only between items. The name is an untyped value from the dictionary. Whether the += does a string join therefore depends on how ViewValue is declared and on what the row really holds, which could be a null, a DBNull or a non-string. I still need to look at the declared type of ViewValue. Probably the untyped operand is what makes the result fragile.

The smallest fix that matches the string-building style already in these loops is to prefix the name with an empty string. That turns the value into text before it joins ViewValue. I keep the separators, the price append and the loop bounds as they are. The same pattern sits in AddressPool, TransferBack, CustomersExport, QualityCall and AGCall, so each of those gets the same fix. A test should check the joined output for several products, with a null or DBNull name, and that no separator follows the last item.